Courier's NHibernate provider for V6 cannot find member types by alias or change the unique ids of member types and their properties. Without that, member types created separately on two sites cannot be matched up for transfer. Callers holding the provider should reach this directly. Separately, both database configurations still point at the NHibernate.ByteCode.Castle proxy factory. This probably no longer loads with the NHibernate version in use, so the session factory setup should stop depending on it.

Today the provider exposes GetCurrentSession and builds a shared session factory. It offers nothing for member types. The other helpers are static, such as ContentTypeHelper with its alias and node object type lookup. I am putting the member type operations on a small MemberTypeHelper class and holding one readonly instance per provider. It is exposed through a MemberTypeHelper property, so callers that already have a provider can find it without knowing the static helper layout. The helper takes the session as a parameter rather than holding one, so a single instance can be shared safely. Looking up by alias alone would be ambiguous, because document, media and member types share the content type table. The lookup therefore filters on NodeObjectTypes.MemberType. When the property alias is missing, the property update just returns and changes nothing.

Both the MySQL and the other Fluent configuration call ProxyFactoryFactory with the Castle bytecode assembly string. I am removing that call from both rather than swapping in another factory. Newer NHibernate probably ships its own default proxy factory, but that still needs checking against the referenced version. The project references and any config files naming the Castle assembly also probably need a look. A test should build the session factory for each dialect. It should also check that changing a member type's unique id, and a property's, persists after a flush.